The Diagnostic Test tab does nothing against a connected controller. Pressing a start button (full, auto, advanced or specific tests), pause, continue, stop, or answering yes or no changes the form but never reaches the controller. The controller's test number, state, data and results are never read back, so the panels never advance. The tab should drive a real test run end to end: send the chosen tests and level, relay each command and answer, and follow the controller through each test to the summary. This includes the calibration and ECU readings that tests 12 and 13 show.

Today the worker loop handles the read command and configuration writes, and its tab switch polls tabs such as "Debug 2" and "ECU Debug" through PollEcu. It has no case for "Diagnostic Test". The form already sets IO_write_command, custom_test_flag, Set_in_IO_State, IOtest_confirm_result and IOtest_button_pressed_state, and it reads IOtestNum, IOstate, IO_data_reg and the debug results. Nothing in the worker consumes those flags or fills those fields, so the tab is disconnected from the link.

On the write side, I consume IO_write_command once and clear it. For 101, I first write the two test masks to 1710 and 1711, then the level and pass level to 1701 and 1702, and set In_IO_test_mode. Then I write the command itself to 1700. For 105, I clear the test mode before sending. Any other command only goes to 1700. A specific-tests run arrives as custom_test_flag, and it must not start while the masks are still being staged. So I turn it into 101 only once config_write_count is 0. An answer goes to 1703 together with the test it answers in 1704, and then I clear it. Set_in_IO_State lets the form force the mode flag.

On the read side, PollDiagnostic reads 11 registers from 1705. I could assign mode, test number and state on every poll. But the form sets some of these itself, for example when it reopens a finished test or leaves test mode, and an unconditional copy would undo that on the next cycle. So I keep io_last for those three values and adopt a register only when the controller changes it. Status, data, the debug status and results, and the alarm flag are copied every time. t_test_status is derived from the mode and the paused status. io_last is reset to -1 on every reconnect, so the first read after connecting is always adopted.

Tests 12 and 13 show extra readings. When the test number moves to 12, I arm once_upd_cal_io and clear the read-started and data-ready flags. While the test is 12, I mark the read as started, run PollCalibration, and only then mark the data ready, so the form never shows half-read calibrations. For test 13, I call PollEcu. Any failed read returns false, the same as the other pollers.

Two form-side assumptions break once the number really arrives from the controller. Last_Custom_Test starts at 99, which is also the summary's test number, so the summary could be treated as a custom test that has already run and reopened. It should start at a value no test uses. The yes/no buttons are gated on IOtestNum differing from IOtestNum_prev. With the number now following the controller, that probably hides the buttons on a test that is legitimately waiting. The button-pressed check alone should decide it. Both need a look.

A test should play the controller. Each start button must write its own mask to 1710 and level to 1701 before 101 appears at 1700. Stop must write 105 and return the tab to its start view. A specific-tests run with the second and fourth boxes checked should send 101 with mask 10 and level 4. Stepping the controller through states 1 to 4 and on to test 99 should drive the panels and the summary verdict, and the app should raise no errors.